The prize-row layout limits the prize icon, the row controls and the longest title by a width figure that is not the same virtual screen the rest of the UI and world layout now use: the centred column whose width is at most height × 100 ÷ minimal Y:X ratio. On wide screens these rows can be sized against a different column than their dialogs. They should follow the same virtual screen width everywhere.

Today PrizeIconSize, RowControlSize and the longest-title width each take a "byWidth" cap as a percentage of metrics.VirtualScreenLayoutWidth and then take the minimum with a row-based or measure-based size. The metrics type now defines a single VirtualScreenWidth: Screen.width, capped at height × 100 ÷ minimalYXRatioPercent when that percent is above zero. The new UI-rect and world-sprite helpers compute the column from that same value. So the prize-row caps should read VirtualScreenWidth too, or the rows drift from the panel they sit in. I prefer this to keeping a second width property alongside it, because two similar names would invite exactly this kind of mismatch. The percent constants and the Mathf.Min logic stay as they are.

Edge cases come from Compute: with a zero or negative ratio the width is the full screen width, and on a screen already narrower than the cap nothing is clipped. Any remaining callers of VirtualScreenLayoutWidth elsewhere probably need the same switch, and I still need to look for them. A test should set a wide screen with a positive ratio and check that each byWidth cap equals VirtualScreenWidth × percent ÷ 100, and check that with ratio 0 it falls back to Screen.width.